Some methods in the helpers class are written as one-line expression bodies, while the rest of the class, such as Trim and GetLocalisedDuration, uses ordinary block bodies. Other parts of the project mix the two forms the same way. The one-liners should be rewritten in block form so the code reads consistently, without changing any behaviour.

Right now TrimString, TrimStringExtraLong, TrimStringSuperExtraLong, SafeString and EscapeSingleQuoteForSqlite are expression-bodied members, while their neighbours (Trim, GetLocalisedDuration and the code-reading method above them) use braces and an explicit return. The mix makes the class look inconsistent. I'm going with block bodies, not expression bodies everywhere, because most of the surrounding methods already use them. This is a pure style change. Each method keeps its signature and returns the same expression. TrimString still calls Trim with 20, the longer variants with 35 and 60, SafeString still turns null into an empty string, and the escape method still returns null for null input because of the null-conditional operator.

The same conversion applies to the other one-liners in the project: the DeviceValue helper, the static Success factories on the response classes, and the look-up methods in the data layer. None of them should change behaviour either. Existing tests should pass unchanged. If I add anything, it would cover SafeString(null), EscapeSingleQuoteForSqlite(null), and the cut-off lengths in Trim.